The import flush on XmlResourceBase behaves badly when several documents are processed, especially from more than one thread. The registry of nodes to import is shared across all instances, so flushing one resource can pull in nodes recorded from an unrelated document. Concurrent registration and flushing can also corrupt or break the enumeration. A flush should only bring in nodes that belong to its own document, and registering and flushing from different threads should work.

Right now registeredNodes is a static dictionary keyed by the child's Prefix, and any instance writes the matching parent node into it. FlushImports runs once per instance through importsFlushed, walks every entry, deep-copies each node into this node's OwnerDocument with ImportNode, and appends it. Two things go wrong. First, nothing ties an entry to a document, so one resource's flush imports nodes from whatever other document happened to register. Second, the dictionary is shared with no synchronization, so a write from one thread during another thread's foreach can throw or leave the dictionary in a bad state.

I'll take a lock on registeredNodes itself around both the write and the whole enumeration. That avoids adding a separate lock object, and every access site is in this class. Inside the loop I'll skip entries whose OwnerDocument differs from this node's OwnerDocument. I'd rather filter at flush time than restructure the registry into a per-document map, because the filter keeps the existing keying and lifetime unchanged. The catch is that entries from other documents stay in the static map and still overwrite one another when prefixes collide, so per-document separation is only partial. Tests should check that a flush appends only nodes from its own document, and that registering and flushing in parallel no longer throws.